The refresh flag, read-finished, connection and configure-parameter state needs to live as shared state on the main form. Today the refresh code still reaches that flag as an instance member and still imports the old `service` namespace. The project should build and refresh should behave as before.

Right now the refresh handler sets `this.refreshFlag = true` before `ConnectingToServer()` and sets it back to false in the catch block, where it also re-enables the `refresh` button. The comment there explains why: the configure entry points may proceed while `readFinished` is false. `refreshFlag` is now declared `public static` on Form1, next to `readFinished` and `connectionSuccess`. Reaching a static field through `this` does not compile, so both assignments have to use the bare name. This file is probably a partial of Form1, which I still need to confirm, so I don't need to qualify the name with `Form1.`.

I'm also dropping `using service;`, since this state no longer comes from there. I still need to check that nothing else in this file uses a type from that namespace. The comment says the flag is cleared on the success path too, and that clearing happens elsewhere, so I'll check that it also uses the static field. A test should confirm that the flag is set during a refresh, and that on failure it goes back to false and the button is enabled again.